The Webflow provider no longer builds against the current OData/JSON provider base and the shared JSON helper. It still calls helper methods, registration methods, status values and CollectionField members by names that no longer exist. Bring the collection, site and partition code in line with those APIs so the provider compiles again and behaves exactly as before. Table registration, column descriptions, site fallback through token introspection, partition selection and the publish procedures must not change. Webflow tables and packages should keep working once the framework is updated.

Today this part of the provider reads Webflow JSON through `JsonHelper.GetString`, `GetText`, `AsString` and `ToJsonText`. It registers each collection table with `AddODataObject`, passing the display name as a positional argument, and adds columns with `AddField`. Collection state lives in `collections`, and the cached site list lives in `cachedNodes`. Partitions report `ActionResultStatus.Warning` or `Success`, and the package is keyed on `ProviderKey`. The framework it builds against now uses other names for all of these. The sibling files are already being moved over: `DescribeCollectionField` reads `DisplayName`, `FieldType`, `ColumnName`, `IsInteger`, `Decimals` and `AllowNegative`, and the mutation code uses `CreateValidationException`, `HasValue` and `GetString`. This file is what is left.

I am renaming rather than adding local shims such as extension methods named `GetString`. A shim layer would keep two vocabularies alive and hide which member the base class really expects. The string reads become `JsonHelper.Get`, including the single-argument form for the introspected site ids. The publish result goes through `GetAsString`. Registration becomes `AddOdataEntityLocked` and `AddOdataEntityPropertyLocked`. The collection display name moves out of the positional list and is passed by name as `labelPlural`, so it cannot slide into the wrong slot. The collection dictionary and the cached site list become `partitionStates` and `_rootEntities`. The package uses `uniqueProviderId`. The `GetPartitionsUncached` override drops its tuple element names to match the base signature.

One rename carries meaning. The old `IsPositive` was set from `allowNegative ?? true`, so it was true when negatives were allowed, which is the reverse of its name. It becomes `AllowNegative` with the same expression and the same default of true for non-Number fields. That matches how `DescribeCollectionField` appends " Not negative." only when `AllowNegative` is false. `IsIntegerNumber` becomes `IsInteger` and `NumberPrecision` becomes `Decimals`. The value logic stays as it is: format names are still matched ordinally, and precision is still set only for the decimal format. `ChoiceNamesById` becomes `OptionLabels`, and a repeated option id still keeps the last name.

Some spots need a closer look rather than a blind rename. The first is `createdOn`: it used `GetText`, and now goes through `Get`. I should confirm `Get` returns the raw string so `DateTime.TryParse` still sees the same text. The publish procedure must still return the whole response as JSON text, so I need to check that `GetAsString` serialises a node and does not just unwrap a string value. The status for "cannot list partitions" changes from `Warning` to `Incapable`. Callers that treated the old warning specially probably need checking. The double-checked locking on the site cache keeps its shape, and only the field name changes. An unexpected failure still leaves the cache unset so the next call retries.

Outside this file, the remaining uses of the old names still need a sweep. That includes the `CollectionField` declaration itself, which has to expose the new member names. It also includes any other reader of `collections` or `cachedNodes`, and the other partial files that still call removed helper names. The imports trimmed in one sibling file suggest the compiler will point out the rest.

Tests should pin down the behaviour that the renames could break:
- An integer Number field maps to int64 and says "Whole numbers only."
- A decimal field with precision 2 says "At most 2 decimals."
- A field with allowNegative false adds " Not negative.", while a missing value allows negatives.
- Duplicate slugs still get the id suffix.
- Staged and live tables both stay keyed by schema.
- Site listing falls back to introspection on itgenwfl310 and rethrows when that yields nothing.
- The publish procedure returns the response JSON unchanged.